Upgraded items look identical in the inventory. A Blade of Olympus at level 1 and one at level 3 show the same icon, so players can't tell an item's level at a glance. Each quality level should show its own icon.

The test class already starts a world with Play.Start and hands out items with Play.Give, which takes a prefab name, a level, and whether to equip. Today, probably, every quality of a mod item carries one icon, and GetIcon returns it whatever m_quality is. I want each level to resolve to its own sprite. Going by the names, the level-specific sprites end in a "_Q" plus the level. What actually selects the sprite, whether a per-quality icon array or a patch on GetIcon, still needs a look in the item setup code.

The test gives two unequipped Blades of Olympus, one at level 1 and one at level 3. It asserts that the icon names end in "_Q1" and "_Q3". Matching on the suffix pins down which level was chosen without tying the test to the full sprite name. Giving the items unequipped keeps equip behaviour out of the check. Level 2 and any other weapon with levels are probably handled the same way but aren't covered here.